The three config readers (ConfigInt and its string and Decimal counterparts) can return the wrong setting. When the header row for a setting, the one with number 0, sits anywhere other than the first position of the loaded config table, the value comes from whatever row's number equals that position, or from nothing at all. The scan also runs one entry past the loaded rows. Each reader should return the column value from the number-0 row for that name. If no such row exists, it should return Ini_Value.

Each reader scans Back_Config from 0 to Config_Cnt + 1 for the first row whose trimmed M90_configname matches wk_PG and whose M90_number is 0. It then calls Dat_Defalut_Array with the loop index wCnt as the number argument. That index is only a position in the array, not a row number, so the lookup looks for the row whose number equals the position. It works by accident only when the header row is at index 0. Otherwise it picks up a detail row with the same name, or probably falls back to something other than the header's value. The upper bound also goes one past Config_Cnt. Depending on how Back_Config is sized and filled, that extra entry is probably empty or stale, or it may be out of range. It is not a row that was loaded.

The loop has already confirmed the matching row has number 0, so I pass the literal 0 to Dat_Defalut_Array. That is the row the loop actually matched. I also stop the loop at Config_Cnt. I considered reading the column straight from Back_Config(wCnt), but I keep Dat_Defalut_Array so column lookup by colname and its Point handling stay in one place. The loop now only decides whether a header row exists at all.

Some behaviour stays as it is. Ini_Value is returned only when no header row matches. A blank column in a found row still yields 0 through Val in the integer and Decimal readers, and its text in the string reader. All three readers get the same fix so they agree with each other. Other callers of Dat_Defalut_Array that pass a loop index as the number may have the same mistake and still need a look. A test should put a setting's number-0 row at a non-zero index, alongside rows with numbers 1 and up under the same name. It should check that each reader returns the header row's value. It should also check that a missing name returns Ini_Value, and that a blank column behaves as described.